Two problems show up in US units. Plate widths and port lengths come out in feet when they should be in inches. Also, switching units on a loaded example sometimes leaves old forms open under Mono, for example the spec form behind a modal prompt. Lengths should show in inches, and every stale form should actually go away.

In the US unit block, LengthUnit is set to "ft" while DiameterUnit is already "in". The datasheet therefore labels width and port length in feet, though those lengths are more naturally given in inches. Changing LengthUnit to "in" fixes the label. I still need to check whether any conversion factor paired with LengthUnit also assumes feet. If one does, the numbers would be wrong by a factor of twelve. The test should check a datasheet line such as "width: 13.78 in" for the US example.

CloseWhenIdle defers the close with BeginInvoke, but it calls Close. Under Mono, Close is ignored on a form that a modal window has disabled, so the form lingers. Calling Dispose instead removes the form regardless. Because the IsDisposed guard stays in place, a form that was already disposed is skipped. The unit-switch test should cover both Yes and No answers and assert that SpecForm ends up disposed after idle.